The Soul Reaper spells (Yoruichi, Kenpachi, Aizen, Urahara and others) all build on a shared spell base, a shared helper class and a shared timed-effect class, and each of these carries an opaque "W05" name. Reading a spell today means knowing that W05, W05Spell and W05Timed stand for the Soul Reaper kit. That slows down anyone adding a character or fixing a dash or guard bug. I want these shared pieces to have names that say what they are, used the same way in every Soul Reaper spell file. No spell should change how it plays or how it is networked.

Every Yoruichi spell here derives from W05Spell. Each one gets its shared utilities from the static W05 class: Flat for a horizontal direction, DashPoint to find a landing spot, Floor to snap to ground, HitMonster, AimedTeammate, Teammate, and Guard and Unguard for damage reduction. The lasting effects all run on W05Timed. Shunko and Senkei use a per-tick delegate. Cat form uses Get plus an end delegate for early release. Senkei uses both a tick and an end delegate. Kenpachi, Aizen and Urahara use the same names for Power, Aggro and Later. These are the shared Soul Reaper foundations, but nothing in the label W05 says so.

The code itself gives me the names. The spells are Soul Reaper abilities, so I'll use SoulReaperSpell for the base, SoulReaperShared for the static helper and SoulReaperTimed for the timer. I'm calling the helper class SoulReaperShared rather than plain SoulReaper. A bare noun would read like a player or a character type, which the class is not. Other options would be a namespace alias, or keeping W05 and adding a comment. Both leave the opaque token at every call site, and they don't help anyone grepping. A straight rename keeps the public surface the same shape, with the same statics, signatures and delegate parameter types, so no call site changes behaviour.

The rename has to cover every use, not just the type declarations. That means the base class in each class header, the delegate parameter types on both the tick and end delegates passed to Start, and local variables such as the cat timer handle in YoruichiCatSpell.Cast. In CanCast, the static Get on the timer type is what decides whether a second cast releases cat form. If that reference is missed, the build breaks, so it can't slip by silently. The same goes for the other spell files and for the files that declare the three types. Those declarations still need a look, including any nested types or partial declarations that mention the old names.

A few strings must stay exactly as they are. The timer keys "YoruichiShunko", "YoruichiSenkei" and the cat key from Key(me) are plain literals plus netId, and they are unrelated to the class names. The guard tags passed to Guard and Unguard must still match in pairs, such as "YoruichiSenkei" and "KenpachiBells". PlayerHide's "YoruichiCat" tag is likewise untouched. The message ids 16307 and 16309 and the payload layouts are unaffected. I also need to check that nothing looks up these types by string name. Reflection, a registry keyed on type name, or saved config referencing "W05" would break quietly after a rename. Spell registration probably uses typeof or generic references, but that is worth confirming.

Cat form is the trickiest case. A second cast calls Finish on the existing timer, and Finish runs the end delegate, which shows her again. That path depends on Get returning the same instance that Start registered. Because only the type name changes, the instance registry inside the timer class is untouched.

For testing, a build is the main guard. At runtime I'd check that Shunko zaps on its first tick, that Raiju refunds with "no room to dash" when blocked, and that Cat form hides her and a recast releases her early. Carry should place the teammate beside her, and Senkei's guard should be lifted when the timer ends. A search for any remaining "W05" identifier across the project should come back empty.